The installer's options dialog has picked up some untidy code. Several `panel.Controls.Add(..., panel.RowCount - 1)` calls are split oddly across lines. The XProtect tester is called through an unclear alias. The "Probar conexión" button field is declared mutable even though it is set only once. The check for whether the Management Server is this machine compares a freshly trimmed raw host string instead of the host value the rest of the check already uses. I want the dialog cleaned up so it reads clearly and the "localhost" test uses one consistent host value. The helper parameter names in the shared UI style code should also be consistent Spanish.

Right now the dialog refers to the connection tester as `IOPruebaXProtect`, a `using` alias for `CybeTia.Instalador.Nucleo.ProbadorDeXProtect`. That namespace is already imported, so the alias adds nothing. Its name is also unclear and does not match the class. I'll drop the alias and call `ProbadorDeXProtect.ProbarAsync` and `ProbadorDeXProtect.RutaDelSidecar` directly. The arguments stay the same, including the 100-second limit and the cancellation token.

Several calls that put a control in the last row of a `TableLayoutPanel` have their row argument broken across two lines, as `panel.RowCount` followed by ` - 1` on the next line. This compiles, but it reads like a stray diff marker. I'll put each one back on one line: the two explanatory paragraphs, `_firewall`, `notaCuenta`, and the two `t.Controls.Add` calls in `Fila`. Behaviour does not change; each control still goes into row `RowCount - 1`.

`_probar` is declared `private Button _probar = null!;`. That only made sense if the button were created late. It is built with `Estilo.Boton("Probar conexión", ...)` inside the constructor. Before I make it `readonly` I need to confirm that nothing outside the constructor assigns it. If that holds, the null-forgiving initializer can go.

The one real logic change is in the local-host check. The method returns true when `anfitrion` is `""`, `"127.0.0.1"` or `"::1"`. For the name case, though, it tests `host.Trim()` against "localhost" with `OrdinalIgnoreCase`. So two differently prepared values decide one question. `anfitrion` is probably the normalised form of `host`. If that normalisation does more than trim, for example stripping brackets or a port, then input like "localhost" with extra decoration can be judged differently from the IP literals. I'll compare `anfitrion` to "localhost", still case-insensitively, so every branch looks at the same value. I still need to check how `anfitrion` is derived. If it only trims, the result is identical. If it does more, the name branch now follows the same rules as the others. The comment still holds: the machine's own host name or IP do not count as local.

Other files change alongside this one. `Estilo.Parrafo`'s `marginSuperior` parameter becomes `margenSuperior`, matching the other Spanish names. Every call that passes it by name needs updating: the welcome page and the final page use it. `new Padding(0)` and `new Padding(0, 0, 0, 0)` become `Padding.Empty`. In the final page the single-letter `c` becomes `columna`, and there are small nullability cleanups in `Estado.Opciones` and `TextoCancelar`. I should build the whole installer to catch any named-argument caller I missed.

A test should cover the local-host decision directly. "localhost" in any casing and with surrounding spaces should be local. "127.0.0.1", "::1" and an empty value should be local too. The machine's own host name, a LAN IP and a remote server name should not be. A quick manual check of the dialog should confirm that the notes still sit in column 1 under their rows. It should also confirm that "Probar conexión" still runs the test and reports the result.